In the purchase menu, the entry point feature label behaves backwards. When a feature text is given, its container is hidden and the background sprite meant for the hidden state is used. When no text is given, an empty label shows. The label should appear only when there is text, with the matching background.

SetEntryPointFeature computes entryPointFeatureHidden from string.IsNullOrEmpty(text). It then passes that flag straight to SetActive on the label's parent, which activates the container exactly when there is nothing to show. The sprite ternary has the same inversion: it picks USPListBackgroundSpriteEntryPointFeatureVisible when the feature is hidden, and the Hidden sprite when it is visible. Both faults come from reading the flag as "visible". The simplest fix is to negate the flag for SetActive and swap the two ternary branches. Renaming the flag would ripple further, and the name already describes what it computes.

A null or empty string should still hide the container and select the Hidden sprite. Assigning the text to the label stays as it is. Elsewhere, a setup path that builds the menu probably needs to box the EntryPointFeatureLabel with an "EntryPointFeature" value so the populated state actually gets exercised. A test should set a non-empty text and assert the parent is active with the Visible sprite, then set an empty text and assert the opposite.